Many small wrapper methods in Module1 store a call's result in a local variable and then return that variable on the next line. This affects the zip and unzip entry points, the CreateDirectory and calloc wrappers, the byte-decrypt helpers and the IsZipHandle checks. The pattern appears dozens of times, adds noise and makes these one-line forwarders look more involved than they are. The wanted outcome is that each wrapper returns its expression directly. Every method must keep exactly the same signature, arguments and return value, so that callers see no change in behaviour.

Right now a long run of thin forwarders all have the same shape. OpenZip, OpenZipHandle, UnzipItem, UnzipItemHandle, CreateZip, CreateZipHandle, ZipAdd, ZipAddHandle and ZipAddFolder each call OpenZipInternal, UnzipItemInternal, CreateZipInternal or ZipAddInternal with a fixed flag such as 1U, 2U, 3U or 4U. Each one writes the result into a local called result or num and then returns that local. CreateDirectory, the calloc wrapper, unzGetCurrentFileInfo and the TState reader that calls ZipRead do the same. So do the two decrypt-byte helpers, the function that ends with num >> 1 and the IsZipHandleU and IsZipHandleZ predicates. The local is never read again and never changed between the assignment and the return, so it only adds a line.

No behaviour is wrong here; the need is readability. With one extra line per wrapper, the method that actually chooses a mode flag looks like every other method, and a reader has to check each temporary to be sure nothing happens in between. I will replace each pair with a single return of the same expression. The call, its arguments and any cast such as (sbyte)(num ^ c) or (void*)_this stay exactly as they are. I'm not merging the wrappers into fewer methods or changing how the mode flags are passed. That would be a real API change, and this should stay a pure tidy-up.

There are a few spots I want to check. In the decrypt helper that calls decrypt_byte first and then update_keys, the local num is still needed: the key update must happen after decrypt_byte has read the keys, and before the XOR is returned. So I keep num and only fold the final cast into the return. The other helper reassigns c by XOR, calls Uupdate_keys, and then returns c. There I drop only the copy into result, because returning c gives the same value. In the destructor-style functions that conditionally call delete and then return (void*)_this, the return still comes after the delete, so the order is kept. The predicates keep their short-circuit form, hz != null && *(int*)hz == 1 or == 2, so the pointer is still checked before it is dereferenced.

The existing comments, such as the notes on the Win32 BOOL result, calloc's zero-fill and unzGetCurrentFileInfo passing null for the internal argument, still describe what the code does. They stay where they are. The odd statement items += size - size in the calloc wrapper is outside this tidy-up and I leave it alone.

The same pattern runs through other parts of Module1 and the teldatec code: atexit, strstr, wcsstr, DeleteFile, HRESULT_FROM_WIN32, SendMessage, the wcscpy_s wrapper, SetCurrentDirectory, GetCurrentDirectory, the LocalEncryptFile forwarder and cmpdaynms. I will apply the same change there so the style is consistent throughout. Beyond those, the rest of the project probably has a few more of these; I'll search for the pattern, and any leftovers are harmless.

Since nothing should change in behaviour, testing means confirming that outputs are identical. A round trip should still work: create a zip from a file and from memory, add a folder, reopen it by file name, by handle and from a buffer, and unzip every item. The contents and return codes should match what the code gives today. The IsZipHandleU and IsZipHandleZ checks should still return false for null and for a handle of the other kind. An encrypted archive should still decrypt to the same bytes, which confirms that the key-update order in the decrypt helpers is unchanged.